Some spots in the Item class are hard to read. The nested property/result loop that stores variables reuses throwaway names like f2 and r2 inside an outer loop over f and r, so it is easy to mix up which field or result is meant. The gore code on bone break calls its two spawned transforms trans and trans2, which says nothing about what they are. The door setup also casts a value that is already an int. I want these cleaned up so the code reads clearly, with game behaviour exactly as it is now.

In the variable-storing pass, when a result field has type ItemProperty, the code walks the nested property's fields and then each nested result in r.prop.Results. For each nested result it gets the index with IndexOf and stores every non-ItemProperty result field with that index. The loop variables f2 and r2 sit right beside f and r from the outer loops, so a reader can easily confuse levels. Renaming them to nestedField and nestedResult makes the nesting plain. Both inner loops can use the name nestedField because they are siblings, not nested in each other, so their scopes do not overlap. I am keeping the IndexOf lookup and its comment. If two nested results are equal, both still record the first one's index. Changing that would change behaviour, and this is meant to be a readability pass only.

In the door branch, openDir is already assigned from (int)p.value01, and passing it on with another (int) reads as if its type were something else. Dropping the second cast is safe as long as openDir really is an int field. I need to check its declaration before relying on that. If it were a float, removing the cast would not compile.

In the bone-break gore block, trans is the blood splash, parented to bones[0] with unit scale and zero local position. trans2 is the gore meat, parented to that bone's parent at zero local position. Renaming them bloodSplash and goreMeat states what each one is. These are locals, so nothing outside the method can see the names, and nothing else in the project should need to change. There is no new behaviour to test. The checks are that the file compiles and that door direction and gore spawning work the same in play.